The UI scripts are full of casts that do nothing. Text lookups from the data tables already come back as strings but are still wrapped in string casts, and similar do-nothing casts show up around component lookups, float positions, enum field indices and grid indexes. They make long UI lines harder to read and suggest the lookups return something other than what they do. I want the dock formation list cleaned up along with the other scripts, with no casts that have no effect. How the labels and tips display must not change.

In the dock formation list, every call to ExlDataMgr.GetText and ExlDataMgr.GetTranslation is wrapped in a (string) cast. This happens in Awake, where NumTip1 through NumTip5 are filled from text ids 2134 to 2138. It also happens in the lock label's string.Format with id 2152, in the carrier name line that appends text 2147 and the level, in the speed and load labels that append 4901 and 4900, in the reset path that writes "0" with those same units, and in ClickFormationNumTip, which passes text 2151 to DesTipMgr.OnenTip.

These casts only work as no-ops if the lookups already return string. I'm fairly sure they do. Other scripts assign GetTranslation straight to a string field and concatenate GetText without a cast. Also, string.Format and OnenTip taking the result as a format or title string would need a string to begin with. So the cast adds noise and implies an object return that isn't there. I'll still check the GetText and GetTranslation signatures before I drop the casts, because if either one returned object, the string.Format call would stop compiling and the concatenations would quietly switch to object overloads.

The fix is simply to remove the casts at these call sites. I'm not adding a typed wrapper or changing the data manager's return types. That would be a bigger change for no gain, since the type is already right. I'm also leaving alone the casts that do real work. The (int) casts on row.GetRowField for CVQuality unbox an object, and the long conversion in the cargo calculation turns a double division result into an integer, so both stay. The ToString calls on GetRowField for CVName and BodyRes also stay. The rule I'm applying is narrow: remove a cast only where the expression already has the target type.

Edge cases: a string-to-string cast does nothing at runtime, so a null return from GetText behaves the same before and after. Concatenation still turns null into an empty string, and string.Format still gets the same argument. Nothing about evaluation order or side effects changes, because the casts wrap plain method calls.

The same cleanup runs through other scripts, and each removal needs the same check that the type already matches. In WorldLandObj, GetComponent<MeshRenderer>() is already typed, and localPosition.x and .y are already floats. In BuildRequirementUI, this depends on GetRowField accepting the ExlField enum directly without an int cast. That overload needs confirming, because if only an int parameter exists, dropping the cast won't compile. In HallRallyItemList, the array indexes drop their (int) casts, which is only valid if gridId is already an int. I need to confirm its type, since an index of a wider type won't compile. That script's comment notes that gridId is 1-based and that out-of-range values throw. The cleanup doesn't change that behavior, and I'm not touching it here.

Compiling is the main check. For behavior, a test or a manual pass should confirm that the formation list shows the same texts. That means the tips from ids 2134–2138, the formatted lock label with the level, the carrier name with its level suffix, the speed and load labels with their unit texts both when filled and when reset to "0", and the formation-number tip title.